The version 9 project-file code for logging settings calls its per-block converters through two-letter names. These are the writer and reader for a device record, for the auto-save settings and for the output-type settings, and each name hides both what the helper converts and which direction it goes. At every call site a reader has to look up the helper to tell a write into the buffer from a read out of it. Maintainers want these helpers to have descriptive names that state the block, the direction and the file version. The byte layout and behaviour must stay exactly as they are.

In this file the logging-settings writer fills a raw byte buffer in two passes. The first pass writes a freshly constructed settings object and the second writes the source object over it. Each pass calls the same helpers at fixed offsets: `ho` for each of the 128 device records at `i * 42`, `hi` for the save block at 7525 and `ia` for the forward block at 7861. The reader goes back through `hp` and `hj`. The device writer uses `hm` for the output-type sub-block on both passes, but on the overlay pass only when the data type is not Time, String or Binary. The device reader builds its result with `hn`. The code works. The trouble is that `ho`/`hp`, `hi`/`hj` and `hm`/`hn` tell you nothing about what they convert or which way the bytes move.

The pattern I am following is Set…Ver9 for writers and Get…Ver9 for readers, which already reads naturally next to names such as `ToLoggingLineDataStructure` and `ToLoggingCsvData`. So `ho`/`hp` become SetDeviceDataVer9/GetDeviceDataVer9, `hi`/`hj` become SetLoggingSaveDataVer9/GetLoggingSaveDataVer9, and `hm`/`hn` become SetOutputTypeDataVer9/GetOutputTypeDataVer9. The forward-setting pair `hk`/`hl` is defined next to the save-data helpers, so I rename it in the same sweep as SetLoggingForwardSettingVer9/GetLoggingForwardSettingVer9.

I will rename the methods outright and not add descriptive wrappers that forward to the short names. Wrappers would leave two names for every helper, and callers would drift between them. A plain rename lets the compiler find every call site for me. I am deliberately leaving `ia`/`ib`, `ko`/`kn`, `km`/`kl` and `ke`/`kd` alone. `ia`/`ib` take the version 11 forward struct, not the version 9 one, and giving them a Ver9 name would be wrong. The string helpers are a separate cleanup.

`Module1` is a partial class spread across several files. The save-data writer is also called from other places with a `Module1.` qualifier. Other files also call `Module1.ho` with a device-array element, probably a typed struct pointer and not a cast from a byte offset. I need to check whether that is the same overload or a different one before renaming, so that I do not merge or break overloads. The header comment that describes the settings writer and reader by their old names also has to be updated, along with doc comments that mention `hi` by name. Otherwise the prose will point at methods that no longer exist.

Nothing about the output can change. The offsets, the defaults-then-overlay order, and the conditional output-type write stay the same. So does the fact that `GetDeviceDataVer9` always reads the output-type block, whatever the data type. So do the trailing writes of `BFormatSettingEnable` at 8646 and the save-file format at 8647. The only risk is a mis-mapped pair, for example a reader bound where a writer was. The signatures differ enough (pointer plus source versus pointer alone) that this would mostly fail to compile. Even so, I will check each substitution by its argument shape.

A test should round-trip a populated `LoggingSettingData` through the version 9 write and read paths and compare every field, including device records of the Bit, Time, String and Binary types. It should also check that the written buffer is byte-for-byte identical to the one produced before the rename. That pins down that the layout and the conditional output-type handling did not move.